Tests put the main camera by hand, and each test file uses its own made-up position. So no test checks where the real camera rig holds the camera over the player. Enemy spawning is also never checked against what the player can see. Wolves should enter near the player but just off the screen of the camera that follows them. The tests should prove this with the camera where the rig actually puts it.

Right now PlaceLevel in the player tests moves Camera.main by hand to (0, 15, -12) with a 50° pitch. The world tests' PlaceSceneObjects does the same with a different position, (0, 20, -15). The host scene only adds a bare CinemachineVirtualCamera with no follow offset or rotation. So whatever the camera "sees" in a test is just what each fixture chose, not what the rig does. A visibility check on spawned enemies would be testing those hard-coded transforms, not the game.

I'll give the host's virtual camera rig the follow offset and the downward rotation. I'll use the same 15-up, 12-back and 50° that the player tests already used. Then I'll drop the hand placement from both test fixtures so the camera lands wherever the rig drives it. I'll also update their summary comments so they stop mentioning the camera. The other way would be to keep hand-placing the camera and just assert against it, but that proves nothing about the follow rig.

In the spawn test, after "spawntoggle", I'll step frames until the first enemy appears, capped at 360 frames. For each wolf I'll check that its viewport point falls outside [0,1] on x or y, and that it is 5 to 40 units from the player. The distance bounds keep "off screen" from passing for something absurdly far away or right on top of the player. One thing still needs a look: whether Camera.main has actually moved to the rig's position by the time spawning happens. If the brain hasn't updated yet, the check would run against a stale camera.